Enemy tanks of type 4 misbehave in a few related ways. When one picks up the weapon item, the level 4 tank that replaces it comes out at a fixed, far too large size instead of the size tanks normally have. Its own upgrade can also place the new tank at the wrong position and size. When facing 270° near the edge, it sometimes turns the wrong way. And after a long failed search for a new direction it can end up with overlapping movement routines. All of these should behave like the other tank types.

Most of these bugs share the same cause: local values are applied in the wrong frame. In the branch for `localEulerAngles.z == 270` with `sttY < 13`, the neighbour lists seem to be in the tank's local frame. At a rotation of 270°, the tank's up is world right and its down is world left, and the existing picks for `listUp` and `listDown` already follow that. So a clear right side should mean `Vector3.down` and a clear left side `Vector3.up`. Today they give left and down. In the upgrade that swaps in `enemyType4Level4`, `localPosition` and `localScale` are set before `parent`. Parenting afterwards keeps the world transform, so the copied local values end up applied as world values instead of under the parent. I move the parent assignment first. In the weapon pick-up path, the scale is hard-coded to 1.5. Copying this tank's `localScale` matches every other swap.

When `limitRandom` passes 1000, the code calls `StopCoroutine(ContinueMove())`. That builds a fresh enumerator, so it never stops a `ContinueMove` that is already running. I could keep a handle to the started coroutine, but switching both the start and the stop to the string form is the smallest fix. The string stop only affects coroutines started by name, so both calls must change together. Any other place that starts `ContinueMove` with an enumerator still needs a look.

Types 1, 2 and 3 have the same direction, coroutine and scale code, so they get the same fixes. A test should have an enemy pick up `itemWeapon` and then assert that `enemyType4Level4` comes in at (0.3, 0.3, 1), the size a tank spawns at.